The Unity UDP scripts set up their placeholder receive endpoints in a needlessly roundabout way: an explicit cast to EndPoint, or a throwaway IPEndPoint local copied into a field. The setup should be simplified and made consistent across the client and server scripts, with no change in behaviour.

In UdpClientB, serverEnd_Receive gets a new IPEndPoint(IPAddress.Any, 0) wrapped in an explicit (EndPoint) cast. The sibling scripts have the same noise. UdpServer builds a local named sender, then casts it into clientEnd. UdpClient and UdpClientA build a local senderIP and copy it into serverIPEnd or serverEnd. IPEndPoint derives from EndPoint, so the assignment converts implicitly and the cast does nothing. The locals are used only to fill the field. I'll assign the new IPEndPoint straight to the field in each script and keep the existing comments.

Behaviour doesn't change. The field still holds an Any/0 endpoint, which is presumably passed by ref to ReceiveFrom later and overwritten with the real sender. I'll check that no later code still refers to sender or senderIP, and look at whether other scripts in the project use the same pattern. A test only needs to confirm that each script still compiles and that a round-trip message still arrives with the sender's endpoint filled in.